The hardware test classes each carry their own copy of the same helpers. One waits for an app page to reach some state. The other asks a controller that restarted after DFU for its firmware version, retrying until it answers. These copies have started to differ, for example in how long they wait. I want one shared version of each that every device test uses.

Today DevicePagesTests and FirmwareUpdateTests each have a private `Until` that polls a condition every 50 ms and fails with a message once time runs out. DevicePagesTests allows 60 seconds and FirmwareUpdateTests allows 90. DfuTests has a private `FirmwareVersion` that sends `IdnAsciiCmd` up to four times and asserts the last reply is an `IdnAsciiResp`. FirmwareUpdateTests repeats that retry inline with a differently written loop. All of them already depend on `DeviceEnvironment` for the driver, `Timeout` and controllers, so that class is the natural home. I'm putting `FirmwareVersion` there as an instance method, because it needs `Driver`, and `Until` as a static, because it needs nothing. The class then needs the `Protocol.Responses` namespace for `IdnAsciiResp`.

I'm settling `Until` on 60 seconds. That shortens the wait for the firmware update flow, so I should check that the whole DFU update still finishes within it. Otherwise the limit has to be a parameter. The callers then drop their copies and the `using` lines that no longer apply. The existing device tests, run unchanged on real controllers, are the check that behaviour holds.